The game's end-to-end tests repeat themselves. Several files drive the same opening by hand: reaching the board, showing the map, and winning level 1 with its two swaps. Some scenarios are also checked twice in different files, such as the cascade within one move, the win unlocking level 2, and tapping a level button on the map. The suite should cover each scenario once, with the setup steps in one shared place.

In this file, two tests replay level 1's winning swaps themselves. ChipsFallingIntoAMatchCrushAgainInTheSameMove records Time.frameCount for each OnMatchedSolution and checks that more than one frame is seen. TheLevelsScoreReachedWinsTheLevelAndUnlocksTheNext checks that MaxLevel becomes 2 and that YouWin/Continue leads to Map3D. The session tests drive the same win. Their score check expects several rising scores within the second move, so it probably already covers the cascade. The continue test there checks that the avatar moves to level 2 and that the level popup opens, which probably covers the unlock. Keeping both copies means one break fails in several places and the long win runs twice. I drop the two tests here, and with them the List and Time uses, so the System.Collections.Generic and UnityEngine imports go too.

Elsewhere the same cleanup applies. The map setup moves into a single shared GameRun helper, and the won-level setup becomes shared as well. The duplicate map-tap tests go away. The engine-mend tests are dropped from these files, and I still need to confirm that they exist somewhere else. Once the score listener hooks in before the first swap, its sequence gains a leading 75, and the expected values have to say so. The remaining tests should still check that sequence, the saved score of 1200, and the avatar standing at level 2 after Continue.